When the boss-HP refill that precedes the next week-boss fight fails on the server, the game silently resends it with no limit, so a network outage leaves the player stuck behind a loading screen. On failure, the player should be asked whether to resume, and the refill should retry only if they agree.

Right now OnUpdateBossHP handles an error by calling ResetBossHP again on m_WeekBossUI or m_ActivityBossUI, depending on m_WeekOrActivity. Nothing stops this. If the network stays down, it loops indefinitely and the loading indicator never clears. Putting a retry counter on it would only delay the same dead end. I'd rather follow the pattern used elsewhere: hide Loading, show a ConfirmationWindow with the localized "confirmResumeGame" text, and on yes show Loading.WaitShow() and send the same reset for whichever boss kind is active. If the player says no, nothing more happens. The success branch, with the ticket-cost confirmation, stays as it is.

For the test, I'll exit a week-boss fight, set WBNHP to 0 as if the boss had been beaten, and set GameServer.TestOnlyError. Then I'll press continue and check that the resume prompt appears and the loading label is gone. Next I'll clear the error and answer yes. That should lead to the "Challenge with 1 CP?" confirmation, with WBNHP restored to 39000.